The IP trace lookup has three problems. Two traces started close together can both get through, because the busy flag is only set after the worker thread is already running. When a request fails partway, its web response is left open. Coordinates in the reply are parsed with the machine's culture, so on systems that use a comma as the decimal separator the local time is never computed. All three should be fixed.

Today both trace entry points create a thread running Work, and Work itself sets busy = true on its first line. The busy check that guards a new lookup probably runs in the caller before that. So a second request that arrives before the new thread has been scheduled sees busy still false and starts its own worker. I will set busy in each entry point just before the thread starts, and Work will no longer set it. The response is also a local declared inside the try. The catch therefore cannot close it when something fails after GetResponse, such as a short reply or a parse error. I will hoist it to a null-initialized local and close it in the catch when it is not null. I am choosing this over wrapping the body in using blocks because it keeps the current success path, which already closes things itself, exactly as it is.

In SetTime, float.TryParse currently uses the current culture. The lat/lon strings from the service probably use a dot, so I will parse with NumberStyles.Float and InvariantCulture. A test should run SetTime under a comma-decimal culture with "51.5" and check that got_time becomes true. It should also check that a second trace started right after the first is rejected. The dictionary, translator and Urban lookups have the same busy race and leaked response, so they need the same treatment.